The transport tests and the market tests each keep their own private helper that writes text into a fresh temporary file and returns its path. The two helpers are identical, so any fix to how test temp files are made has to be applied twice. Both test classes should use one shared helper instead.

TransportTests has a private TempFile method that calls Path.GetTempFileName, writes the text with File.WriteAllText and returns the path. It uses it to give ServerRun a bundle file in the fetch and report tests. MarketTests has a method named Packet with the same body, used for the --validate-packet cases and the preview packet.

The shared test helper Install already exists and both classes already use it (MarketTests calls Install.Start). So I'll move the helper there as an internal static TempFile and delete both private copies. I'm not adding a new utility class, because there is already a natural home for it. In this file, the two ServerRun constructions switch to Install.TempFile. MarketTests' Packet call sites switch too. Behaviour doesn't change, since the body is the same. The existing tests already cover it: they should pass unchanged, and their passing is the check.